The sign-in logic still refers to authentication statuses by old names such as LoggedIn, LoginInvalidUserName, LoginNotEnabled, Error and OpenIdIDPError. The status type now uses the server's vocabulary: Success, InvalidUserName, UserLoginDisabled, RequireResetPwd, ExpiredPwdWarning, UnknownError, SsoIdpFailure and so on. The sign-in code should use those same names, and its behaviour must not change. Every status should still show the same localized message. A successful sign-in should still show nothing. A missing server response should still be treated as an unknown error. All three sign-in paths (activation, credentials and token) need this.

Today the executor's error-text switch maps each AuthenticationStatus member to a StringResources entry. It returns null for LoggedIn and throws NotSupportedException for anything it does not list. Each of the three sign-in paths (activation, credentials and token) takes authenticationResponse?.Payload?.AuthenticationStatus and falls back to AuthenticationStatus.Error when the response or payload is null. That null case then takes the failure path and shows the unknown-error text. The class summary and inline comments describe this fallback as "Error".

The need comes from the status type being aligned with the server's names. The new model tests use AuthenticationStatus.Success, ExpiredPwdWarning, InvalidPassword, RequireResetPwd and ExpiredPwd. The password-reset extension now compares against ExpiredPwd and RequireResetPwd. The string resource keys here already follow that vocabulary, for example AuthenticationStatus_UserLoginDisabled, AuthenticationStatus_RequireResetPwd and AuthenticationStatus_SsoIdpFailure. So the old member names were the one layer that did not match. The same alignment is happening in neighbouring code: ResetPasswordStatus.Success, UpdateForgottenPasswordResult.Success, ResponseStatus.Failed and UserRegistrationCodeVerificationStatus.ServerError. I want this class to match.

I could keep a local enum with the old names and translate between the two. That would add a second switch to maintain and a second place where a new status could be forgotten. Renaming in place keeps one vocabulary from the wire to the message lookup. Each case keeps the resource it already returned, so only the label changes. The mapping pairs LoginNotEnabled with UserLoginDisabled, LoginMustChangePassword with RequireResetPwd, LoginExpiredPassword with ExpiredPwd, LoginPasswordExpiring with ExpiredPwdWarning, Error with UnknownError and OpenIdIDPError with SsoIdpFailure. Statuses arrive as integers, and the tests expect 0 to become Success. So I should check that the enum's numeric values still match what the server sends. A rename alone does not guarantee that.

There are several edge cases. The default branch throws, so any enum member not listed here will crash when it reaches the switch. The old extension file mentioned SuccessAfterRegistration and PasswordExpired, and I need to check whether the enum still has members beyond the eleven handled here. ExpiredPwdWarning counts as a successful sign-in according to the tests, yet this switch still returns a warning message for it, as LoginPasswordExpiring did before. I keep that behaviour. The null fallback must become UnknownError in all three paths, not just the two with comments.

Several other things move with this. The doc comments need to say UnknownError and Success. IAuthenticationExecutor returns AuthenticationStatus, so callers that compare the result against members also need the new names. The App Center analytics dictionary built right after the status is resolved probably records the status. If it logs the enum name, the reported values change from the old labels to the new ones, and dashboards may need adjusting. The IsSuccessful extension is no longer in the extensions file I know about, while the tests still call it. I need to confirm where it now lives before relying on it here.

Tests should pin down that each status maps to its expected resource string and that Success yields null. They should also cover that a null response or payload in each path produces the unknown-error message. The existing model tests cover IsSuccessful for Success and ExpiredPwdWarning, reset detection for RequireResetPwd and ExpiredPwd, and integer 0 deserializing to Success. Those guard the wire contract that this rename depends on.